The touch indicator textures are drawn off-centre vertically on screens whose aspect differs from the reference. The horizontal position and the size of each marker scale correctly, but the vertical offset that should pull the marker up by half its height uses the horizontal scale factor. On devices where width and height scale differently, each marker drifts above or below the finger. All four touch markers should sit centred on their finger on every resolution. This matters because the markers are meant to show exactly where the player is touching.

For each active touch, up to four and gated by contador, the code draws a texture with GUI.DrawTexture. The screen y is flipped into GUI space with Screen.height. It then subtracts 32 scaled units on each axis so the 64-unit square is centred on the touch. The width and the x offset use Globales.aspect_width, and the height uses Globales.aspect_height. The y offset, though, is 32 * Globales.aspect_width, while the rectangle's height is 64 * Globales.aspect_height. Half the drawn height is therefore only subtracted when the two factors are equal. Otherwise the vertical error is 32 times the difference between them. That looks like a copy-paste slip from the x term.

The fix is to scale the y offset by Globales.aspect_height so that it is exactly half of the drawn height. I could instead make the marker square by using one factor for everything. That would change the marker's size and break the scaling to the 1536x2048 reference the comment describes, so I'll keep the per-axis scaling and correct only the mismatched term. The same line appears four times, once per touch index, and all four need the identical fix. Otherwise touches 1 to 3 keep the offset while touch 0 is correct. A shared helper would remove the duplication, but the task is the positioning bug, so I'll leave the structure alone.

A test should check that, for a touch at a known position, the rectangle's centre equals the flipped touch coordinate on both axes. It should do this for a setup where aspect_width and aspect_height differ, since that is the only case where the error shows. On a device matching the reference aspect, the behaviour should be unchanged.